StartBgThread silently swallows every failure, so a caller who passes a null delegate or hits a thread-start error never learns about it. The thread is simply left unstarted. Failures should reach the caller so misuse and startup problems become visible instead of hidden.

Right now the whole body of StartBgThread sits in a try with an empty catch. Any exception is discarded, including one from a null ParameterizedThreadStart or from t.Start(state). The comment above the try even documents this swallowing. The caller gets no signal, and t may stay null or unstarted. That hides bugs, which is the problem I want to fix.

I could delete the try/catch entirely. Instead I keep the structure and make the catch rethrow with a bare throw, which preserves the original stack trace. I also reword the comment so it says failures are passed on to the caller and t may still be left unstarted. The test for a null delegate has to change from expecting silence to asserting ArgumentNullException, and it should still check that t stays null. That test needs a System using for ArgumentNullException. Callers that relied on the silence probably need a look.